When an update is cancelled while the code is still waiting on a busy installer, anti-tamper stays off, even though no updater ever runs. The agent is left unprotected for no reason. A cancelled update should leave anti-tamper as it was before the update began.

Right now the update path in ActionsEventSource turns anti-tamper off through DriverConnection.GetInstance().SetAntitamperState(false) before it waits on a busy installer. The comment there says nothing in this method ever turns it back on. After the wait comes a Token.IsCancellationRequested check, which logs "Update is canceled. Exiting..." and returns. On that return the updater has not been launched, yet the driver's anti-tamper is still disabled. The updater needs anti-tamper off to succeed, so leaving it off makes sense only when the updater actually runs.

The simplest fix is to call SetAntitamperState(true) in that cancellation branch, just before the return. I don't want to wrap the whole method in try/finally to re-enable it. Once the updater is launched, it has to keep anti-tamper off, and a blanket finally would turn it back on under the updater. I'll rewrite the comment so it says cancellation before launch is the only path that re-enables anti-tamper. Any other early returns after the disable probably deserve a look too.

A test should cancel the token during the installer wait and check two things: anti-tamper is re-enabled, and no updater is started. A second test should confirm that the normal update path still leaves anti-tamper disabled.